The shop item info class offers no named values for which daily store a shop screen requests (PVE or PVP), for the gift-package shop channel, or for the random prop-bag kinds the bag award view shows. Callers need these to request stores and sort entries by something better than bare numbers.

Today FShopItemInfo holds per-item data but carries no type for the store kind, the channel (chShopType) or the gift-package kind (chGiftPackageType). Shop screens and the bag award view likely pass or compare raw integers, or refer to enums that are missing. I'll nest three enums in the class. EShopFightType maps to protocol STORE_TYPE_PVE and STORE_TYPE_PVP, and EShopChannelType's PropBag maps to tdrStruct.ShopType.SHOP_TYPE_GIFT_PACKAGE, so both follow their sources and cannot drift. The prop-bag kinds have no protocol constant I can rely on. EPropBagType therefore starts at Lottery = 1 and counts up through CrusadeRankBox, and that order has to match the gift-package config data. I keep the existing WeekyBox spelling because callers probably use it.

Other managers are getting the same treatment: guild positions, league promotion results, and the daily PVP task series. Any call sites still written against raw numbers need a look. A test should check that each mapped value equals its protocol or tdr constant. It should also check that the prop-bag values run from 1 to 8 in the declared order.